Several wrapper methods in the LmVect vector-engine layer assign a call's result or a newly built object to a local variable, only to return that variable on the next line. Examples are ConvertDateTime and the DRA size and layer-info helpers. The extra variables (ret, retCode, retVecCode, w) hold nothing worth keeping and make these thin pass-through methods look busier than they are. They also trip style analyzers. The goal is for each of these methods to return its value directly, with behavior and signatures left exactly as they are.

Right now ConvertDateTime builds a TDateTime with an object initializer. It fills year, month, second, minute and the other fields from the DateTime, stores the result in ret and returns ret. The DRA helpers follow the same pattern. GetDra2Size, GetDra2SizeEx and both GetDraLayerInfo overloads each call a VectorEngine.VecLibMethods function inside a fixed block, put the VecReturnCode in retCode and return it. In the user-facing wrappers, DecodeFunctionCharacter, ConvertFunctionCharacterForward, GetStraightTextWidth and GetDra2SizeEx do the same thing inside using blocks for the lock and the working memory. None of these locals is ever read again, logged or changed, so they are pure noise.

I am inlining each one into a direct return. I don't want a broader refactor here, such as merging the fixed blocks or simplifying the lock and working-memory usings. This is meant to be a no-risk cleanup. The surrounding structure matters and should stay as it is. Returning from inside a fixed block is fine, because the pin is released on exit either way. Returning from inside the using blocks is also fine, because both disposables still dispose after the return value has been evaluated. So the lock is held for the whole native call, exactly as it is now. The out parameters (width, height, str2) still get assigned by the callee before the method returns. The order of evaluation does not change. The dra_size and draInfoFileName locals stay, because I am only folding the variable that directly precedes a return.

There are no real edge cases. If draDataBytes is empty, &draDataBytes[0] throws today and will keep throwing. No code path gains or loses an exception, and each return type is the same as before.

The same pattern probably exists in other files in this namespace, and those should get the same treatment so the style stays consistent. Existing tests around DRA size queries, layer info and text-width calculation should keep passing without changes. If there is a test, it should confirm that the return codes and out values from these wrappers are identical before and after, and that ConvertDateTime maps every field from the input DateTime.